The importer mishandles two kinds of records that have more vertices than it expects. A boundary whose point count also covers islands (holes) after the closed outer ring only draws the outer ring; the island vertices are never read. A LINEA record with more than two points draws only its first segment; the rest are never read. Both lose geometry, and the unread coordinates likely throw off parsing of the records that follow. Islands should be drawn as their own rings on the same layer as their boundary. Multi-point lines should be drawn in full.

In the boundary branch, the loop reads Est/Nord pairs into lstPoints and breaks as soon as a vertex after the first matches the first one, closing the outer ring. Any vertices the record's lPoints still counts after that point are skipped. The next reads then probably take island coordinates as if they were the next record's keyword, so the rest of the file can be misparsed. The LINEA branch has the same kind of fault. Its own comment admits the point count is read but only one two-point segment is drawn, so with three or more vertices the leftover coordinates stay in the stream.

For boundaries, I read the remaining lPoints minus lstPoints.Count vertices right after the outer-ring loop. Each one goes into a list of islands. A new island starts when there is no open one. The current island ends when a vertex after its first matches its first. I check Count > 1 so the opening vertex cannot close its own ring. If the data ends without closing the last island, it still gets drawn as an open ring; I don't drop it. This consumes exactly the advertised number of vertices. I gather the islands before the existing layer dispatch so its order stays as it is.

I could have passed the islands to AddPolyline as part of one complex polyline. But nothing in the calls here suggests AddPolyline takes holes. So each island becomes a separate polyline with the same false flag the outer ring uses. For the island layer I repeat the dispatch rule: a "+" in TypeName means FABBRICATO and is checked first, then "STRADA" means STRADA, otherwise BORDO. That keeps an island on its outer boundary's layer. Islands get no text label. The area and id that AddPolyline returns for them are ignored, as nothing downstream in this branch uses them.

For LINEA, I keep reading X1/Y1 as now. Then I loop from 1 to lPoints, reading X2/Y2 each time and calling AddLine with the same iFlag and "LINEA" layer. Each endpoint then becomes the next start, so a polyline of n points gives n−1 chained segments. A two-point record behaves exactly as before. A record declaring a single point now draws nothing instead of reading a second pair it never declared. If lPoints can be zero, the X1/Y1 reads still happen; that path is unchanged and probably worth checking against real files. I also update the comment so it no longer says only one segment is drawn.

Tests should cover:
- a boundary with two closed islands, giving three polylines, each on the expected layer for BORDO, STRADA and "+" names;
- a boundary with no islands, which still gives the same single polyline and text;
- a record after an island-bearing boundary, which must still parse correctly;
- LINEA with two, three and five points, giving one, two and four segments with matching endpoints, plus correct parsing of the record that follows.